Picking up items in multiplayer misbehaves in three ways. When another player's character walks over a pickup, this client adds the item to its own local inventory as well. Touching a pickup again during the short delay before it is destroyed can count it more than once. When every inventory slot is already taken, a new kind of item still resets its saved count to 1 and leaves a stray icon lying in the scene. Each client should collect only for its own character, at most once per pickup. With no free slot, nothing should change: no count, no leftover icon, and the pickup stays available to take later.

At present the trigger handler reads `mainCharacterCtrlMulti` from the collider and then checks only `coll.tag == "Player"`. Every client runs this for every character, so a remote player's character stepping on a pickup fills this client's tables and PlayerPrefs. The fix is to also require `m.photonView.isMine`. Because of the `&&`, that check only runs once the tag matches, so `m` is not dereferenced for non-player colliders. The second fault is timing. `dodajItem` schedules destruction 0.16 s later, and a second trigger entry inside that window adds the item again. I'll add a per-pickup flag, set at the start of `dodajItem` and checked in the trigger condition.

The third fault is the full-inventory case. `PlayerPrefs.SetInt(tag + "_count", 1)` runs before the slot search, so a failed pickup still overwrites the count. The icon from `Resources.Load` is instantiated before any slot is known, so it stays in the scene without a parent. I could count free slots before instantiating. It is simpler to keep the existing loops and check afterwards whether `gara` got a parent. If it did not, I destroy the icon, clear the flag so the pickup can be tried again once a slot frees up, and return. The count write moves after that check, so it only happens on a real placement. In that case no 0.16 s destroy is scheduled, so the pickup lies there until the 10 s timer from Start removes it. I'll reword the comment to match.

The test needs an existing kamien stack at 2 with the remaining slots filled. One copy of the pickup goes under a remote player's character and a new `c_drewno_klocek` pickup goes under the local character. After some simulated time, both pickups should still exist and the kamien count should still be 2. There should be no `c_drewno_klocek_count` key and no leftover drewno icon clones, and the host should report no errors.